In Tunables, the local that holds a stat's default is named `live` in both `For` and `Find`. That is misleading, because the file also deals with live overrides through `LiveKnobs`. The name should say it is the default value so readers don't mix the two up. Behaviour must not change.

`For` and `Find` both look up a `Stat` in `defaults` with `TryGetValue` and pass the result into a new `Knob`. The out variable is called `live`. That clashes with the nearby `LiveKnobs.At` call and with the summary about stats that "have a live override". Someone reading `new Knob(s, live)` could easily think the knob is built from a live override, when it actually comes from the defaults table. Renaming the local to `value` removes that false hint, and it is the usual name for a `TryGetValue` result. A name like `fallback` or `def` would bring in new meanings of its own.

The rename touches only locals in these two members. There are no signature changes, nothing shadows the new name, and callers are unaffected. `Has`, `Of` and the override-counting member stay as they are. No new tests are needed. The existing checks still apply: `For` yields exactly one `Knob` for a known stat and none otherwise, and `Find` returns null for an unparsable id or a stat missing from `defaults`.